The payment reader in the DalnoTo code no longer builds against the current CitationDataReader and FTP helper code. It should compile again and keep downloading and processing payment files from FTP exactly as before, so the payment import is not blocked.

Today the reader assigns the result of FTPWrap.Download directly to an FTPFile[] and then loops over it, calling GetPaymentsFromData with each file's Data and the folder path joined to its FileName. Download probably no longer returns an array but some other sequence, so that assignment fails. The file also has static usings for ProcessPaymentsEngine, ProcessPayablesSetting and ProcessPaymentsSetting. These probably point at types that have moved or gone away, and nothing here seems to need them. The using for ProcessPayments stays.

I plan to drop those three usings and add ToArray() to the Download call. System.Linq is already imported, so ToArray is available, and the local stays an array. I could turn aFtpFile into var or IEnumerable, but keeping the array type changes less and leaves the loop as it is. An empty download just gives an empty array. A sibling file carries the same code and needs the same edit. A test should confirm that the project builds and that every downloaded file is still handed to GetPaymentsFromData with the right path.